This popup class in the source editor is hard to read and maintain. Locals have meaningless names like num, num2, rect2 and viewLine2. Casts that add nothing clutter arithmetic and comparisons. Some size properties return bare numbers instead of the class's named defaults. I want the code tidied so its intent is obvious: descriptive local names, no redundant casts or throwaway temporaries, and the size properties tied to the named defaults. Behaviour must stay exactly as it is, including key forwarding, scrolling, closing on an outside click and popup placement.

The popup code works, but it reads like nobody ever named anything. The method that computes the anchor rectangle for the popup is the worst case. It translates `SnapshotRange` to the current snapshot and looks up the view line for the start offset and for the last character, which is `Math.Max(StartOffset, EndOffset - 1)`. It then builds a rectangle from whichever of those lines is not hidden. Every value in it is called `textSnapshotRange`, `viewLine`, `viewLine2`, `num`, `rect2` or `rect3`, so you have to trace the whole method to see that one is the "first" line and the other the "last". I'll rename them to `range`, `firstViewLine`, `lastViewLine`, `lastOffset`, `firstBounds` and `lastBounds`. The branching stays identical. If both lines are visible, the rect starts at the first character's top-left, has zero width, and spans to the last character's bottom. If only one is visible, that character's bounds are used. If neither is, the rect stays `Rect.Empty`.

`ScrollTextBox` has the same problem in a smaller form. It assigns 6 or -6 to `num`, copies that into `num2` for no reason, and casts to double before adding it to `VerticalOffset`. I'll call the variable `offset`, drop the copy, and let the int widen to double implicitly. The result is numerically the same.

The outside-click check compares the browser's screen point and actual size against `x` and `y` with explicit `(double)` casts. These look like integer coordinates, so the implicit conversion to double gives the same comparison. The casts only make the bounds test harder to scan. I'll keep the four comparisons and their direction exactly as they are: strictly greater on the left and top edges, strictly less on the right and bottom edges.

The key-forwarding code builds `WindowMessage` instances with `new IntPtr((long)((ulong)keyCode))`. The detour through `ulong` is noise for the key codes involved here, such as 40 for the down arrow. I'll reduce it to `(long)keyCode`. One edge case matters. If `keyCode` were ever a negative signed value, routing it through `ulong` versus converting directly could in principle differ. Both forms yield the same bits when widening a signed int to 64 bits, but I should check the declared type of `keyCode` before I trust that. All the values it takes in this switch appear to be small positive virtual-key codes, so I expect no change in practice.

The three size getters currently return literal 150.0, 350.0 and 50.0. Pointing them at `DefaultMaxHeight`, `DefaultMinWidth` and `DefaultMinHeight` makes the intent explicit and keeps a single source of truth. The risk is a mismatch, so I need to confirm that those names exist in this class and hold exactly 150, 350 and 50. Otherwise the popup's size limits would quietly change. No other file needs touching, since all of this is internal to the class.

Because the goal is a refactor that preserves behaviour, tests should pin the observable results, not the structure. The anchor rectangle should come out the same for a single-line range, a multi-line range where both ends are visible, and ranges where only the start or only the end is visible. The scroll offset should move by plus or minus 6. A click just outside each edge of the browser should close the popup, and one inside should not. The size properties should still report 150, 350 and 50.